Model classes in the NSX policy bindings treat two instances as unequal whenever they carry extra, unmodeled JSON fields. This holds even when those fields have identical contents, so deserialized objects cannot be compared or used reliably in sets and dictionaries. Equality and hashing should depend on the contents of the extra fields.

Right now Equals compares AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). Because AdditionalProperties is an ExpandoObject that each instance builds for itself, both operations fall back to reference identity. The existing comments even say so. Two objects deserialized from the same payload therefore come out unequal as soon as any extension data is present. One class calls AdditionalProperties.Equals, which behaves the same way.

I could walk the ExpandoObject's dictionary entries. But its values can be nested, and the raw extension data is already kept as JSON tokens in _jsonExtensionData. So I'll use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing, which keeps the two consistent. The stale comments about reference comparison go away. Every model with this pattern needs the same treatment, including classes that keep an "AdditionalProperties ==" short-circuit in front.

A test should deserialize the same JSON, with unknown fields, into two instances. It should assert that they are equal and have equal hashes, and that a different extra value breaks equality. It should also check the case where the extension data is null.